When MAR timings are changed for an Rx from the additional-info form, the form should show what is already stored: each of the up to six daily times with its AM/PM shift and quantity, and how often each time is taken (frequency, interval, date, weekdays). Edits should save back to the same places with the message "MAR timing saved successfully." Invalid input should be refused and nothing written: "Select at least one MAR timing." when no time is chosen, and "Enter the number of days of MAR timing N." when a frequency needs a day count that is missing.

The MAR timings live in two places. RX_Process.Timings holds "HH:mm" values separated by commas, and DispillQty holds the matching quantities at the same positions. rx_dispilltiming holds one row per Rx: daysN is the frequency index, IntakexxDayN the interval, IntakeDateN the date, and IntakeDayN the weekdays, numbered 1 = Monday to 7 = Sunday. The Rx_AddInfo form has six rows of controls for these (cmbTimeN, cmbShiftN, txtQtyN, cmbDailyN, and the weekday check boxes). Its load and save need to treat both tables as one record.

On load I parse each timing exactly as "HH:mm". I pick the cmbTime entry matching its "h:mm" text and set cmbShift to AM when the hour is below 12, PM otherwise. Positions matter. A value like "08:00,,20:30" has an empty second slot, so row 2 must stay blank and row 3 must show 8:30 PM. I considered compacting the list, but that would shift quantities against the wrong times, so I keep positions on save too. Editing row 2 to 12:00 PM with quantity 3 should give "08:00,12:00,20:30" and "1,3,2". The days index only counts if it is between 0 and 8; anything else falls back to 0. When no rx_dispilltiming row exists, the frequency controls keep their defaults. The Rx id goes in as a query parameter.

Save has to validate before it writes anything. If no time is chosen, it shows the "at least one" message. If a row's frequency needs a day count that is blank (frequency index 2 with nothing entered, for example), it names that row. In both cases no rx_dispilltiming row should appear. Rows the user did not touch should save back unchanged: days3 stays "8" and IntakeDay3 stays "1,5".

The tests build an Rx with a plan and seed these values. They open the form with isMARTimingChange and Rxid set, and check that opening it raises no popups. They check row 1 shows 8:00 and row 3 shows PM, quantity 2, frequency index 8, and Monday and Friday ticked. Then they edit row 2, invoke button4_Click, and check both the popup text and the stored strings. A second test pins the two validation messages and that nothing was written.